The lazy-loaded parent lookups on the WsEcoGetStatement transaction model, for the owning statement and for the counterparty bank account, still hand the DTO `_X` query helpers only a bare "WHERE EntryID=…" fragment. The helpers are moving to taking complete queries, so these navigation properties need to pass whole statements that name their table. Otherwise they stop resolving their related records. The lookups should keep the same meaning: fetch the single row whose EntryID matches the foreign key, and cache it.

Today `WsEcoGetStatementWsEcoGetStatementFK` returns null when `WsEcoGetStatementFK` is not greater than zero. Otherwise it returns the cached `_WsEcoGetStatementWsEcoGetStatementFK`, or fills that field by calling `DTO.WsEcoGetStatement_X` with "WHERE EntryID=" plus the key and taking element 0. `CustomerBankAccountTransPartyBankAccountFK` works the same way, keyed on `TransPartyBankAccountFK.HasValue`, and calls `DTO.CustomerBankAccount_X`. Both send only a WHERE clause and rely on the helper to supply the SELECT and FROM parts. Sibling models are being switched to full "SELECT * FROM tbX WHERE …" strings in the same effort, which probably means the `_X` helpers now run what they are given as a complete query. If so, the current fragments no longer form valid SQL.

The smallest consistent fix is to prefix each fragment with "SELECT * FROM" and the matching table, tbWsEcoGetStatement and tbCustomerBankAccount. The guards, the `??` caching and the `[0]` access stay as they are, so behaviour other than the query text is unchanged. I could try to make the helpers accept both forms, for example by detecting a leading WHERE. That would be guesswork and would hide inconsistent callers. The other models are being updated one by one, so I follow the same pattern here. The table names are my assumption from the entity names and the sibling edits, and they should be checked against the schema.

Every remaining `_X` caller across the project that still passes a bare WHERE or a bare condition needs the same treatment. A search for `_X("` calls is the way to find them. A test should load a transaction with valid foreign keys and assert that both navigation properties return the row with the matching EntryID. It should also check that a zero `WsEcoGetStatementFK` or a null `TransPartyBankAccountFK` still yields null without querying.